The scene test classes each keep their own copies of the content ids: Fistman, Arena, ShootingRange, Wheat, Flour, the missions, Chandelier and others. Each also has its own copy of the "boot, wait for the palace, tap a button, wait for a scene" helper. These copies drift and clutter the tests. The ids and that navigation should be defined once and shared by every test class.

In the warcamp tests, five GUID constants for Fistman, Arena, ShootingRange, Wheat and Flour sit at the top of the class. InWarcamp builds a Session whose prepare callback seeds server.Account. It waits for PalaceScene, taps WarcampButton and waits for WarcampScene. The map tests carry the same body in OnMap with MapButton and MapScene, plus their own mission ids. The tutorial tests repeat Fistman and Arena, and Flour under their own name FlourId, and reach into PalacePlay for SimpleRoom and Mill. Every new scene test would copy the same pair again.

I'll put the navigation on Session as a static Goto(button, scene, prepare) and the ids in one static Ids class. Each test file then adds using static Ids, so call sites keep the short names. Gold100 is a display string rather than a content id, so it stays in the warcamp class. One edge case is the tutorial class, which has its own static Flour method; there the id needs to be written as Ids.Flour to avoid the name clash. The warcamp tests should behave exactly as before: boot, reach the palace, reach the warcamp.